A big factory car set up in the inspector without any waypoints fails when it resets. Unity hands it an empty poses array rather than none, and reset still reads the first pose. Cars with no waypoints should reset cleanly and keep working.

The reset code moves the car back to startpos, zeroes count, and then sets curpos to poses[0] whenever poses is not null. A serialized Unity array is an empty array rather than null when nothing is assigned, so that check passes anyway. The poses[0] read then throws an index-out-of-range error. The guard is checking the wrong condition: it should ask whether there is a first element, so I'm switching it to a length check. I'm not adding more fallback logic here. With no poses, curpos simply keeps whatever value it had.

The existing line-move test hides the bug because it always gives the car one Transform in poses. I'll drop that assignment so the car is built with no poses. I still need to confirm that Kit.Make gives poses an empty array, the way the inspector would. If it leaves poses null, the length check would throw instead, and the test would need adjusting. The test should pin down that the car, with speed 100 and trLineEnd at x 10, runs its frames and reaches reset without an exception. The existing assertion that sprenColorsParts[0] starts blue should still hold.